The form's context menu is created without an owning container, so the form never disposes it when it closes. The menu should be tied to the form's component lifetime so its resources are released along with the form, the way the Windows Forms designer normally generates it.

In InitializeComponent the contextMenuStrip is built with the parameterless ContextMenuStrip constructor, and the method never assigns this.components. A ContextMenuStrip is a control that is not in the form's Controls collection, so the usual control disposal probably does not reach it. Unless some other code disposes it, its window handle and resources stay alive after the form closes. The designer's pattern is to create a System.ComponentModel.Container in this.components and pass it to component constructors, and the standard Dispose override disposes that container.

So I assign this.components = new Container() at the top of InitializeComponent and construct the menu with ContextMenuStrip(this.components). I still need to check that the field components is declared and that Dispose(bool) calls components.Dispose() when it is non-null. If not, that needs adding, otherwise the container does nothing. A test could open and close the form and assert the menu reports IsDisposed.